When the lookup of the required security level and identity providers fails for an instance submission, the caller currently gets the authorization result back. If the user itself is authorized, that result hides the real reason. A failed lookup should return its own outcome as a Forbidden response. A user who is refused authorization should still get the authorization result, as today.

Right now the submit path resolves `GetRequiredSecurityLevelAndIdentityProvidersHandler`, calls `GetByModel`, and then always runs `ApiUserAuthorizeHandler.Authorize`. A single combined check then returns `new SubmitInstanceHandler.Result(authorizeResult)` when either the lookup failed or the user isn't authorized. So when the lookup fails but `authorizeResult.IsAuthorized` is true, the response carries an authorized result even though the request is being rejected. The caller loses the lookup failure entirely.

I'll split the check into two. The lookup failure comes first and returns `Result(securityLevelAndIdp, HttpStatusCode.Forbidden)`. The authorization failure comes second and returns the authorization result as before. This relies on a `SubmitInstanceHandler.Result` constructor that takes the lookup result and a status code. I still need to confirm it exists, since no other file is being changed.

Authorize keeps running before either check, as the comment says, so any side effects it has are unchanged. I'll update that comment to describe the new ordering. When both fail, the lookup failure now wins.

Tests should cover these cases:
- failed lookup with an authorized user gives Forbidden carrying the lookup result;
- failed lookup with a refused user also gives the lookup result;
- successful lookup with a refused user gives the authorization result;
- both successful goes on to `SubmitInstanceHandler`.